The ultimate analysis is supposed to stop at a bar's ultimate compressive strain when its steel has an inclined hardening branch with a finite strain limit. Now that bars get their stress–strain behaviour from their steel material, that limit should keep applying to those bars.

Right now `_strainLimitedBars` is built by testing each lumped bar's own `StressStrainProfile` for a bare `InclinedTopBranch` with a finite `UltimateCompressiveStrain`. The steel model now keeps the profile on `bar.Material`, as the new `SteelFibre` construction does when it reads `bar.Material.StressStrainProfile`. The inclined-hardening profile is a `SteelInclinedHardening` that exposes `UltimateCompressiveStrain` and wraps the branch in `Branch`. So the old match looks in the wrong place for the wrong type, and bars whose strain is capped could drop out of the limit checks. I'll match on the material's `SteelInclinedHardening` and keep producing `(Point, InclinedTopBranch)` tuples from `hardening.Branch`. That way the code that reads `_strainLimitedBars` needs no change. I won't copy the profile back onto the bar, because the material should remain the single source.

The same edge cases still hold. An infinite ultimate compressive strain is still skipped. Any other profile maps to null, and `OfType` filters it out. I should check that the hardening's `UltimateCompressiveStrain` agrees with what its `Branch` exposes. Tests should pin three cases: a bar with finite-limit hardening steel appears with its centroid and branch, an infinite-limit bar is excluded, and a non-hardening steel bar is excluded.